In the PlayerTags account popup, pressing OK on an error message such as a failed login leaves the message on screen. The player cannot get back to the login panel to try again. OK should hide the message, as the prefab it is built from does, and then let the handler do its usual work.

Right now the message's OK button, under PopoutText, is wired to handler.OK_ButtonHandler only. In the prefab, OK also makes a second call, GameObject.SetActive(false) on the message itself, and our built copy never makes it. So after a wrong password the message stays up. I can't use a lambda that captures ui.PopoutText. Instantiate copies persistent calls that point into the copied hierarchy, but a runtime closure would still point at the original message. To keep that behaviour, I'll put a small component on the message with a Close method and give its method to Host.Build.Button as the click target. I'll add the handler as a second listener afterwards. Close comes first, which matches the prefab order as far as I can tell.

Whether Build.Button registers its click target as a persistent call, so that Instantiate really remaps it, still needs a look. The test should go through the whole flow: log in with a wrong password, click Popout/Button, check that no message is showing, then type the right password and click BtnLogin. After the wait it should report "PLAYERTAGS Login Successful!".